In the game test class, two tests capture console output by hand. The exit-button test and the sound-once test each save Console.Out, swap in a StringWriter, run the code in a try/finally and restore the writer. This duplication is error-prone and clutters the assertions. I want the capture done in one place so each test simply gets the printed text back and asserts on it, with console restoration still guaranteed when the run throws.

Today ExitButtonQuitsAndTheHostLoopStops saves Console.Out, points the console at a new StringWriter, sets stdin to a StringReader with "exit\n0 0 1\n", and runs Program.Main inside a try/finally that puts the old writer back. It then checks Application.isQuitting and that "t=" never appears. The collision test repeats the same save, swap and restore around Run(2, KeepOnBall), then splits the text on '\n' and asserts that exactly one line trims to "Player: sound plays". The only thing that differs between the two is what gets run.

I'll add a small static helper that takes an Action, redirects stdout to a StringWriter, runs it inside try/finally, restores the original writer and returns the captured string. Program.Main can be passed as a method group and the other call as a lambda. Returning a string rather than the writer lets callers assert on it directly. I leave stdin setup in the test itself, since only one test needs it and folding it into the helper would make the helper do more than capture output.

Behaviour must not change. Output written after the swap is captured the same way, and the finally still restores Console.Out even when the action throws, so a failing run cannot leak redirected output into later tests. The assertions remain as they are. Run(1.5f, KeepAway) still happens before capture begins, so anything it prints stays out of the captured text.